The ribbon host controls in the ZenroLor library are being renamed from the Swil prefix to the Brironex prefix: the check box host, radio button host and combo box host. The Sales Detail Report form still declares its DayWise, chkIncRet and SeriesWise fields and casts the ribbon items with the old type names, so it no longer lines up with the library. The form needs to use the renamed types so that the report builds and still picks up its day-wise, include-returns and series-wise options as it does today.

In SetFormLoad the form looks up ribbon items by group and name on the selected tab of rbnBase. It takes "OptDayWise" from "rgb1", and "IncludeReturn" and "SeriesWise" from "rgb2". It casts them to ZenroLor.SwilRadioButtonHost and ZenroLor.SwilCheckBoxHost and stores them in DayWise, chkIncRet and SeriesWise. Those host types are getting the Brironex prefix, so every place here that names the Swil host types has to follow. That covers the three field declarations and the three casts. Nothing else about the lookups changes: the group names, item names, the C1Ribbon cast and the SwilConvert.ToBoolean calls stay as they are. SwilConvert is a separate helper that is not part of the rename, so I leave it alone.

I am not adding aliases or a shim that maps the old names to the new ones. A direct rename keeps every report form consistent and avoids two names for one control. The sibling report forms get the same treatment. That includes Purchase Return Status, Sales Challan Status, Sales Order Status and Purchase Order Status, plus the form whose PreViewData reads "ShowOnlyPending". That last one also has a comment that names the host type, and I update it too. There may be more forms or designer code that build these items with the old type names, so I need to search the whole project for the Swil host names before I call the rename done.

The casts are explicit. If the ribbon built the items as some other type, they would throw at runtime rather than at compile time. A useful check is to open this report and confirm three things: the three items resolve to the renamed types, the include-returns toggle still updates the series list, and btnSeries.TranAlias still starts with 'SCRN','SINV','SGRN'.